The screen-capture OCR helper has accumulated naming problems that make it harder to read and maintain. The spy's capture delegate is misspelled as "ObjectCapturedEevntHandler". The capture callback takes a parameter named `Point`, which shadows the type name. `OnSpyFinished` copies fields into locals it doesn't need, computes a value it never uses, and calls the saved image path `imgPath1`. I'd like the spelling fixed and the callback and finish logic made clean and readable, with no change to how selections are captured, cropped or saved.

The class hooks a spy and subscribes `ObjectSpy_ObjectCaptured` to its `ObjectCaptured` event. On `WM_LBUTTONDOWN` the callback records the start point. On a later event it normalises the start and end corners with Min/Max. `OnSpyFinished` then builds a full-width rectangle from the vertical span and saves a "_.tif" capture under `imgPath`. The logic is fine. What hurts is the naming and some dead weight. The callback's parameter is literally called `Point`, so inside the method `Point.X` refers to the argument while `Point.Empty` elsewhere refers to the type. That is legal but confusing.

The delegate's name is misspelled where it is declared on the spy side. Renaming it there means updating the `new Spy.ObjectCapturedEevntHandler(...)` subscription here too. Both have to change together, or this file stops compiling. I also need to check whether anything else in the project subscribes with the old name.

In the callback I'll rename the parameter to `point` and update the four Min/Max lines and the `ptStart` assignment. Behaviour doesn't change, because every reference moves with the rename. In `OnSpyFinished`, `m_ptStart` and `m_ptEnd` are just copies of the fields, so I'll read `ptStart` and `ptEnd` directly. `locY1` is computed and never used, so it goes. `imgPath1` becomes `imgSavePath` so it no longer reads like a second base path.

In the OCR worker, assigning the `bReadOCRByMODIAXCtrl2` result through a temporary `Point` adds nothing, so I'll assign it straight to `result`. The zero-width or zero-height guard stays as it is, so an empty selection still skips the capture. I considered also removing the Min/Max normalisation from the callback, since `OnSpyFinished` takes Min and Abs again. I'll leave it, though, because `ptStart` and `ptEnd` may be used elsewhere with the assumption that they are ordered. No new tests are really needed beyond a build. A test dragging upward then downward should still produce the same rectangle and saved file path as before, and a click with no drag should produce no file.